A station with no sensors or flags never gets a next sample time from its own schedule, such as the delay between samples or the fixed sample times. It should still follow that schedule, e.g. a 600-second delay after the last sample.

In GetNextSampleFromItems, the checks that use driver-level settings, starting with driverParms.SampleTime1, sit inside the foreach over items. When no item reaches them, the driver's own schedule is never considered. This happens when the list is empty or every item is skipped by the continue. The result then stays DateTime.MinValue. Those checks depend only on driverParms, not on the item, and they also run once per item for no reason. So I close the loop after the per-item MaxDaysWithNoValue logic and run them once afterwards. I also move tmp above the loop so both parts can share it.

The early return for items == null probably still bypasses the schedule, and that path needs a look. A test should pin a station with DelayBetweenSamples 600 and LastSample at 08:00 to a next sample at 08:10.